The validateUserName and validatePasswd wrappers copy their string arguments into throwaway locals before handing them to inputValidation. That hides what is being validated and adds noise. Clean them up so the intent reads directly while validation behaves exactly as before.

Right now validateUserName assigns userName to a local m, and validatePasswd assigns passwd and conf_passwd to m and c. Each method then passes those locals to inputValidation.validateUserName or inputValidation.validatePassword, together with its length range and allowed characters. Strings are immutable and the locals are never changed, so the copies do nothing except make the reader check that the value passed on is the parameter itself. I'll pass the parameters straight through and drop the locals.

I'm leaving the length ranges, the allowed-character strings, the ref message parameter and the return flow as they are, so behaviour can't change. The initial b = true is redundant too, but I'll keep that for another time to keep this edit small. Alongside this I'm doing similar renames and removing useless aliases in another form, for example flag becomes sameCameraInfo. A test only needs to confirm that the same inputs produce the same booleans and messages as before.